In the label's custom word-wrapping paint routine, the variable that holds each word's measured size is named as if it held a single character. The comment above the wrap test also talks about the "next character length". Anyone reading or maintaining this code gets the wrong idea of what is measured. The naming and comment should say that each word, with its trailing space, is measured. Behaviour must not change.

Inside the loop over words, the paint code builds textToPrint as the word plus a trailing space. It measures that string with MeasureString against this.Width and textFormat and stores the SizeF in nextChar. That value is then used three ways: its Width, added to startingXCoordinate, decides whether to wrap; its Height advances startingYCoordinate when a wrap happens; and its Width plus RightSpace advances the x position after DrawString. The thing measured is a whole word, so nextChar and the nearby comment "next character length" misdescribe it. The comments further down already talk about words and the trailing space.

I'll rename nextChar to wordSize and fix the comment to mention the next word's width. This is a pure rename. The condition (startingXCoordinate > 0 and width plus x at or above this.Width), the line advance, and the x step all stay as they are. The variable is local to the loop body, so no other code needs to change. No new test is needed; existing rendering of wrapped text should come out pixel-identical.